The kernel awareness and memory dump screens are tied to names from the old CCES-specific code. They use part-specific device and core identifiers such as ADSP_BF592, ADSP_BF561 and Core_A. They check the CCES hardware class to tell whether the Analog Devices interface is selected. They also reach into an Extensions holder for byte encoding and for the OS debug version. The shared symbol definitions now use neutral device and core identifiers and keep those helpers there. Both screens need to build against that layout and behave as before: device and core narrow symbol lookups only for the Analog Devices interface.

Today the kernel awareness view model seeds Selected_Device with CCES_Device_Id.ADSP_BF592 and Selected_Core with CCES_Processor_Id.Unknown. The comment says these are placeholders that saved layout values override in AddViewsToTheModule. GetSymbolInformation passes the device and core to KernelAwarenessScreenModel only when _current_Selected_Interface equals CCESSupportedHardware.SettingsType. Set_Screen_Layout uses the same comparison to show or collapse the core and device selectors. Resetting the statistics encodes its value through an extension method, toolbarSymbol.GetByteInformation. The CPU usage and version handlers read and write Extensions.OSDbg_VersionNumber.

The need comes from the shared definitions. The device and core enums now carry neutral members such as Device0, Core0 and NoCore_NoProcessor instead of Blackfin part names. The Analog Devices interface is identified directly as SettingsType.AnalogDevices_Settings. Going through a CCES hardware class to learn its settings type no longer fits. I could keep a small shim class that still exposes SettingsType, but that keeps the dependency I'm trying to drop. Comparing against the enum value states the intent directly. For the helpers, GetByteInformation and OSDbg_VersionNumber probably now live as static members next to the symbol definitions. The memory dump screen gets a using static import for SymbolsDefinitions so it can name them unqualified. This file probably needs the same import. I call GetByteInformation(symbol, value) as a plain static call and refer to OSDbg_VersionNumber without the Extensions prefix. I also update the comment that names the old property.

For the defaults, I pick Device0 and NoCore_NoProcessor. The saved layout still overrides them, so they matter only when nothing is saved. NoCore_NoProcessor is the closest match to the old Unknown. Device0 replaces a specific part with a neutral first entry. In the memory dump screen, the periodic AskForSymbol call passed Core_A and ADSP_BF561. It moves to Core0 and Device0 and still passes the interface's own settings type. Whether the receiving side treats Core0/Device0 the same as the old values for a raw address read still needs a check.

The CPU usage logic must not drift. The value is divided by 100. Then, only if the version is nonzero and below 30201, it is multiplied back. A version of zero keeps the scaled interpretation. The version handler updates OSDbg_VersionNumber only when the formatted value parses as a double. It sets Version_Nbr either way. Both writes in the reset path stay behind the MemoryAddressZero check. The CPU_IntDisMeasMax_cnts reset still writes zero.

Other screens and tests probably also use the old enum members, the CCES hardware class or the Extensions helpers. A project-wide search is needed so nothing is left pointing at removed names. Saved layouts may hold device or core values under the old names. How they deserialize into the renamed enums needs a look, since a failed mapping would quietly fall back to the new defaults.

Tests should pin down these behaviours. GetSymbolInformation forwards Selected_Device and Selected_Core only when the interface is AnalogDevices_Settings, and ignores them otherwise. Set_Screen_Layout makes the selectors visible only for that interface. The statistics reset sends the GetByteInformation encoding for each symbol with a nonzero address, and nothing otherwise. CPU usage scaling holds for version 0, a version just under 30201, and 30201 itself. An unparsable version string leaves OSDbg_VersionNumber unchanged while Version_Nbr still updates.